Several MonoBehaviour scripts in this project repeat the same wordy pattern to move an object on x: declare a temporary float, assign it, then build the new local position from it. The pattern hides a simple intent. I want these spots reduced to the plain position assignment, with identical behaviour.

In bottle2 the same idiom shows up three times. In the type 1 branch, the else branch and in Update, a local `bvar` is declared and set either to `localpx` or to -1000. Only then does it go into a new Vector3 that keeps y and z. The temporary adds nothing. It is just noise in code that already repeats itself. The fix is to pass `localpx` or -1000 straight into the Vector3 constructor. Both compile to the same float argument, so the positions stay the same.

The same idiom exists in favs, delete, buy and bottle, so I'll clean those too. Where they cast `(float)localpx` I keep the cast. In bottle, the sprite is built with `new Sprite()` and then overwritten by `Sprite.Create`, so I'll collapse that into one declaration. I'm deliberately not pulling out a shared "hide at -1000" helper, because that would change structure beyond a tidy-up. No behaviour changes, so a check only needs to confirm that objects still land at `localpx` or -1000 on x.